The mail-processing code that turns incoming replies into tickets is hard to follow in the part that handles replies to existing tickets. Local variables that hold the agent the ticket ends up with have meaningless names such as `smth` and `smth2`. The new-ticket path also declares a local that is never used. Anyone tracing reassignment, forwarding, or who becomes the reply's sender has to work out what these variables mean. Please clean this up so the names say what they hold and dead locals are gone, with no change in behaviour.

In the branch for a reply to an existing ticket, the code declares `Agent smth = null`. When the current agent is gone, or is inactive in the group and the ticket is not pinned, it fills `smth` from `AgentGroup.GetAvailableAgent(ticket.GroupID)` and sets `agentID` from it, or to 0 if nothing comes back. When the ticket moves to a different group, a second variable, `smth2`, gets `AgentGroup.GetAvailableAgent(groupId)` and sets `agentID` the same way. After that, `smth` is resolved further. If the old agent still holds the ticket, it becomes `oldAgent`. Otherwise, if `agentID` is positive, it is loaded with `Agent.Get(agentID)`. The result decides whether the reply is forwarded and where it goes. At the end, `smth.AgentID` is copied into `newTicketAgentId`. So `smth` is the agent the ticket is assigned to after this reply, and `smth2` is only a short-lived lookup of an available agent in the new group.

These names say nothing about any of that, which is the whole problem. Nothing is broken. The aim is readability, and I want to keep behaviour identical. I'll call the first variable `assignedAgent`, because at every later use it stands for the agent the ticket lands on: the forwarding target and the source of `newTicketAgentId`. I'll call the second `availableAgent`, since that is exactly what `GetAvailableAgent` returns and it is never used again. The trailing comment `//if(smth != null && smth.ForwardingEnabled)` repeats the condition, so it has to be updated with the rename or it will describe a variable that no longer exists.

I did consider merging the two variables. The group-change path could write into `assignedAgent` too, and that would look tidier. But it would change behaviour. Today, when the group changes, `smth` stays null. Later code then fills it either from `oldAgent` (when `agentID` happens to match the old agent) or from `Agent.Get(agentID)`. Writing straight into `assignedAgent` would skip the `oldAgent` branch and keep a different object instance. Any effect of that is subtle, so I'll keep the two variables separate and rename only.

In the new-ticket path, `string subject = ticket.TicketNumber;` is assigned and, as far as I can tell from the surrounding lines, never read. The next line sets `ticket.Subject` from `reply.Subject`. I'll remove it. It has no side effects beyond reading a property, so removing it cannot change behaviour. I'll still search the rest of that block to be sure `subject` is not used further down before deleting it.

The rename has to be complete. Every use of `smth` must move together: the reassignment, the fallback resolution, the forwarding check, `SendDepartmentMail`, the `TicketLog.AddEntry` text, both `Log` calls and the final `newTicketAgentId` assignment. A missed use would not compile, so the compiler will catch misses. I also need to check that no `assignedAgent` or `availableAgent` already exists in an enclosing scope, because C# rejects a local that shadows another local. No other file should be affected, since these are method-local names.

Because the change is meant to be behaviour-neutral, existing tests of reply handling should be enough if they exist. A useful test would pin down three cases. First, a reply to a ticket whose agent is inactive and unpinned is reassigned, and forwarded if forwarding is enabled. Second, a pinned ticket keeps its agent and forwards to that agent. Third, a group change assigns an available agent from the new group. Each case should also check the resulting `newTicketAgentId` and the forward-log text.